In the recruit-system queue/list collection, the capacity-change code in the add, insert and remove paths keeps the size it computes in a local called `num`. The name says nothing about what the value is, so the grow and shrink logic is harder to read. The same pattern recurs in the sibling collections in other business subsystems. I want the intent clear at a glance, with no change in behaviour.

Today three blocks in this class compute a target size before calling SetCapacity. Two are growth paths: when _size equals _array.Length, one before the append into _array[_capacity] and one before the shifting loop in the insert path. Each doubles the length and raises it to Length + 4 if that is larger. The third is the shrink path: when _size reaches half the length, it halves the length with a floor of 4. All three hold the result in `num`, which only a reader who traces the arithmetic can decode. Renaming it to newCapacity states the purpose at the point where SetCapacity consumes it. This is a pure rename, so the arithmetic, the conditions and the order of operations stay the same. Because the value feeds SetCapacity, newCapacity reads better than something vaguer like size or len.

It would be tempting to fold the duplicated growth blocks into a helper. I keep this to a naming change, though. The same blocks exist in the EvateSystem, TrainingSystem and HumanSystem collections, and I rename them the same way there so the four stay consistent. HumanSystem uses _MinimumGrow and EvateSystem uses shifts, and I leave those forms as they are. No edge cases shift. Existing tests covering growth from a full array and shrinking at half occupancy should still pass unchanged. One example to keep pinned is 16 slots growing to 32 and 32 slots holding 16 shrinking to 16.